Three test classes for the SQL2 variants (Sql2Tests, Sql2OldTests, Sql2OlderTests) each carry their own copy of the loop that turns name/value pairs into an ArrayList of FieldValue objects. The copies should share one implementation so that a fix or change happens in one place.

Today each test class has a private Values(ParamArray pairs() As Object) that walks the pairs with Step 2, casts the even entry with CStr and adds a new FieldValue built from it and the following entry. The three loops are identical except for which FieldValue type they construct: SQL2_unique_connection_at_application_level, SQL2___old or SQL2____old. These types are probably unrelated classes, so there is no shared base type to build from. A factory delegate, Func(Of String, Object, Object), lets one helper in the shared WebApp test module own the loop while each caller passes a lambda naming its own type.

Each Values keeps its signature and becomes a one-line call, so the tests that use it stay as they are. The helper keeps the current behaviour, including an odd-length pairs array ending in IndexOutOfRange at pairs(i + 1). It makes no attempt to handle that, which the callers never trigger. A check should confirm that the existing tests still pass and that the order of the list is preserved.